Leaving the battle chapter while its bundle is still loading has no covered behaviour. The wanted outcome: the pending load finishes without announcing the chapter to Lua, since it was already destroyed. Reopening the chapter later loads it again and Lua gets notified. This matters because players can back out mid-load and return.

The race I care about is StartLoadStage followed immediately by DestroyStage, before the bundle finishes. The in-flight load can then complete in two wrong ways. It can fire LuaOnCustomBundleLoadEnd with 'BattleChapter' for a chapter that no longer exists. Or it can leave some "loading"/"destroyed" state behind that makes a later StartLoadStage do nothing. Either leaves Lua's view of the chapter wrong. I'm only adding a test, so I need to check how BattleChapterUtils handles a destroy requested mid-load before I trust the test's expectations.

The test drives everything from Lua through InStartedGame. It defines a LuaOnCustomBundleLoadEnd that sets chapterLoaded, then starts and destroys the stage in one chunk. It pumps Example.Program.RunUntil with a never-true predicate for 60 steps so the bundle surely finishes, and asserts chapterLoaded is still false. Then it calls StartLoadStage again from Lua and asserts RunUntil sees chapterLoaded within 60 steps. Together these pin down both halves: no stale notification, and no stuck state blocking a reload.